Button images in our grid cells get stretched when they are smaller than the button area. This happens in text-box cells, column headers and row headers. A narrow or flat icon should be drawn at its own size. There is a second problem with cloned cells: the grid builds new rows and columns from the template, and those clones lose the template's value, value type and style. Both bugs make dialogs look wrong and lose settings.

In DataGridViewTextBoxWithImgButtonCell, once the image has been scaled down to fit, the code shrinks the button rectangle toward the image. It does this by taking a ratio from one axis and applying it to both width and height. Take a tall, thin image. The height check runs first and scales the width down by the same ratio, then the width check scales the height down by its ratio, so the height no longer matches the image's height. The image then gets drawn into a rectangle of the wrong shape, which stretches it. The intent is simply "the button reduced to the image size in each axis," so each axis should be set to the image's dimension on its own. The column header cell and the row header cell have the same two-ratio logic and need the same fix.

Clone() builds a fresh instance and copies only the image and tooltip title. Value, ValueType and style are lost. Calling base.Clone() and casting it copies the base cell's settings and keeps the derived type. I keep the null check, because the cast could fail. Tests should check two things. First, an image smaller than the button (for example 6x14 in the cell, 16x8 in the headers) should show exactly width×height red pixels. Second, cloned cells should keep Value and ValueType.